When a player has no universal fragments, the star-level fragment gauge in the hero panel gets a NaN fill value. This happens because the current count is divided by a zero maximum. The gauge should show empty in that case, so the panel displays cleanly.

In the refresh code, Panel_starlevel_gauge_debris.value is set to (float)_curNum / (float)MaxNum. When MaxNum is 0, meaning the player has no universal fragments, that is 0f/0f in float, which is NaN rather than an exception. Feeding NaN into the slider is what breaks the gauge. The existing comment already names this case, so the cause is clear.

The fix I want is small and local. I guard the division with a ternary and fall back to 0f when MaxNum is not positive, then update the comment to match. I'm not clamping or handling NaN after the fact, because avoiding the division is clearer. I'm not touching how MaxNum is computed, since 0 is a real state the panel should show. The Text_starlevel_debris_num1 label still formats "_curNum/MaxNum" and stays as it is. A test should check that the value is 0 when MaxNum is 0 and equals the plain ratio otherwise.